Serializing this stats object with WriteXml and the All option produces a bare element: every attribute (childAction, cnt, dn, the rxdrops, rxerrors and rxpackets counters, status and the rest) is dropped. Only the Recursive option writes them. Sibling model classes each key their attributes off a different option, so callers cannot rely on one option to mean "everything". The wanted behaviour is that All writes every attribute of this object and Dirty writes the element and its children with no attributes, matching the other model classes being aligned the same way.

Right now WriteXml starts the element and then guards each attribute with a check that the option equals WriteXmlOption.Recursive. Under any other option, All included, the element is written with no attributes and then holds only its children. The doc comment on ChildAction repeats this and says the value goes out only with a Recursive WriteXml. The rn attribute falls back to the part of dn after the last slash when rn is empty, and the counters go through XmlConvert, which formats numbers with the invariant culture.

The problem is not inside this one method. Each generated class picks its own gate for attributes. One uses All or Recursive, one writes them unless the option is Content, one uses AllConfig, and one skips them when the PolicyExport bit is set. A caller who asks for All therefore gets full output from some objects and bare elements from others, including this one. The sibling classes are all moving to one rule, All writes attributes and Dirty does not, and this class has to follow it.

Within this file I keep the per-attribute structure and only change the value each guard compares against, so every check becomes an equality test against WriteXmlOption.All. I could copy the sibling that tests for "not Dirty", but that would make any option other than Dirty write attributes, Recursive included. That reads wider than the stated rule, so I stay with the narrower equality check this file already uses. Folding the guards into a single block would be tidier, but keeping one guard per attribute matches the generated style around it and keeps the change easy to compare with the siblings. I also update the ChildAction doc comment and the comment above the guards so they name All and Dirty instead of Recursive.

After the change, passing Recursive to this method gives an element with no attributes, where before it gave all of them. I still need to look at which callers pass Recursive, or Content, AllConfig or PolicyExport, to the classes being aligned, and move them to All where they expect full output. Whether those enum members stay in WriteXmlOption also needs a look across the project. Nothing else in the method changes. The rn fallback, the XmlConvert formatting, the attribute order and the child-writing call that follows the attributes all stay as they are.

Under Dirty, the element and its children are still written, only without attributes. The early return before WriteStartElement is untouched, so whatever it skips today it still skips. The attribute values themselves do not change; only which option lets them out changes. The double Rate fields still format the same way on any machine locale.

A test should serialize a populated instance with All and check that every attribute appears. It should include a case with rn empty and dn "a/b/HDvnsRxPkts5min-3", where rn must come out as "HDvnsRxPkts5min-3", and one where dn has no slash, so rn equals dn unchanged. A second case with Dirty should produce the element with no attributes but with its children still nested inside. A third should pin down that Recursive no longer writes attributes for this class, so any caller that still relies on the old behaviour shows up in testing instead of silently losing data.